The Lua binding wrappers for MeshRenderer, and the other manual and auto bindings, keep the count of Lua call arguments in a local called `num`. The name says nothing about what the value means, and `num` is easy to confuse with numeric parameters. The variable should carry a clear name, used the same way in every binding, with no change in behaviour.

Each wrapper in the MeshRenderer manual binding computes `LuaDLL.lua_gettop(l) - 1`. That is the stack size minus the self slot, so it is the number of arguments Lua passed after self. The wrapper stores it in `num` and branches on `num == 1` before it calls `checkSelf`. The logic is correct. The only problem is readability: `num` hides that this is an argument count. I want to rename it to `argc`, the familiar C idiom, because the expression is unchanged and only the label matters. Wrapping it in a helper would be a bigger change than needed for a naming fix.

The comparisons have to stay exactly as they are. Here each check is `== 1`. Other bindings also use `== 0`, `== 2`, `== 4`, `> 1` and `>= 3`, and every use of the variable must be renamed, not just the declaration. The RectTransform wrappers read it a second time for the optional snapping argument. The same rename applies across the Quaternion, ParticleSystem, RectTransform, RectTransformUtility, Headwear and GlobalObject bindings, plus probably others that still need a look. A test should confirm that the bindings compile and that calls with correct and incorrect argument counts behave as before.